The using blocks in this state file and in many other slots, table-state and UI files have piled up namespace imports that nothing references any more. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses, and behaviour must stay the same.

This file sits in Wellezo.Poker.Slots.Common.Smartfox.State and, according to its header comment, deals with CasinoRoom objects. It imports many namespaces it probably no longer touches: BuildingBlocks, Casino.Core.Util, several Casino.Platform submodules (Model, Smartfox, the Packets request/response builders), the slots response builder namespace, and the WMS namespaces. The body seems to need only System.Collections.Generic, Wellezo.Casino.Platform and the slots Smartfox response namespace, so I'm keeping those three and removing the rest. The same cleanup applies to the sibling state classes, the UI listeners, the profile code and the table-state files.

An automated "remove unused usings" pass could do this, but I'll check each removal against the compiler, because some files are Unity scripts and extension methods can rely on an import silently. The main risk is a type or an extension method resolved through a namespace I drop. The test is simply that every affected assembly still builds with no new errors and no changed overload resolution. No runtime behaviour should change.